The checkout tests repeat the same UI steps in several places. The steps that choose store pickup with a date at ten o'clock are written out twice: once in the helper that picks the next non-Sunday, and again in the test for the Sunday that the calendar has closed. The steps that wait for a checkout section by its text and then tick its checkbox appear three times, once for "Redimir puntos" twice and once for "Billetera virtual". Collapse these repeats so each test reads as its intent and a change to the markup only has to be handled in one place. The test behaviour must stay exactly the same.

Today the helper that picks a pickup day in CheckoutTests does two things at once. It computes tomorrow, skipping a Sunday, and it then drives the form: it sets #OrderPicking, waits for #delivery-date, fills in the date as yyyy-MM-dd, and sets #delivery-time to "10:00:00". The test Pickup_at_an_hour_the_calendar_has_closed_is_refused needs the same form steps for a different day, the coming Sunday, so it repeats all four. The date calculation and the form handling are tied together, and that is why the form steps end up duplicated.

I want to split the form steps into a private static method that takes the app and a DateTime. I'll call it PickupAtTen, because it always sets ten o'clock. The existing helper keeps its date logic, calls this method, and returns the day as before. The closed-hour test passes DateTime.Today.AddDays(7 - (int)DateTime.Today.DayOfWeek) straight in, which makes its local sunday variable unnecessary. I could give the new method a time parameter, but every caller uses 10:00. A fixed time in the name is more honest than a parameter nobody varies.

The checkbox steps follow the same pattern. Each test waits until exactly one .section-checkout contains a given text, then finds that section again and calls Change(true) on its input[type=checkbox]. I'll write a Tick(app, section) helper with a local function that resolves the section. It waits on that lookup with WaitForAssertion and the shared Wait, then ticks the box inside On. The section is looked up again rather than holding the element from the wait. That matters because bUnit can re-render between the wait and the click, and an old element reference would then be stale. The inline code also looks the section up twice, so this keeps that behaviour. Single still rejects zero or several matching sections, as it does now.

There are three call sites: the points payment with a card, the virtual wallet payment, and the partial points redemption after the 12.32 total. Each inline pair becomes one Tick call. The assertions after each tick stay where they are, such as the "Total$0.00" check or the computed remainder. Tick only performs the action and does not check its outcome, so each test keeps its own expectation.

I'm not changing what the tests assert. I'm also not pulling the card or payment-method radio changes into helpers. Those are single lines, and a wrapper would hide the id being targeted. The other test classes are getting similar cleanups, such as ChooseOption for the card menu and the shared PickUp and AddToCart steps in the branch office tests. They follow the same idea, but they are separate helpers, and I shouldn't merge them into a shared base class in this pass.

To verify, the existing checkout tests should pass without changes to their expectations. The closed Sunday pickup should still be refused, and the next-day pickup should still be accepted at ten o'clock. Points and wallet should still bring the total to 0.00, and partial points should still reduce the 12.32 by the computed amount. If any of these fail after the refactor, it means the helpers changed the order or timing of the steps, not that the app changed.